When "download online report" runs with both the banner and the body requested, the overview totals (clicks, cost, impressions) sometimes differ from the account report rows that were just downloaded. The summary should always reflect the freshly downloaded rows, so the figures users see match the stored data.

Today DownLoadOnlineReport reads the getBanner and getBody flags and runs SaveAccountInfoToDB and GetAllReportParallel side by side through Parallel.Invoke. GetAllReportParallel replaces the account report rows. SaveAccountInfoToDB builds the overview summary, probably by reading those same rows. Because the two run at the same time, the summary can read the rows from before the replacement. The result then depends on timing and is stale whenever the download is slower.

The fix is to drop the parallelism and run them in order: the download first when getBody is set, then the summary when getBanner is set. Adding a lock or wait between the two tasks would also work, but plain sequencing is simpler, and the summary has to wait for the download anyway. Each flag still works alone, and the existing catch still applies. A test should invoke the method with both flags set and check that R_Report's RClick and RCost equal the sums over AccountRpt. It should also check that L_Report's RImpression equals the sum of rows dated before today.